The laser-beam enemy no longer builds. Its sound calls go through an `Audio.AudioManager` path that does not resolve. Its return to idle uses `EnemyStates.Idle`, which is no longer the idle state the actor code uses. It needs to compile again and keep the same warning sound, beam sound and idle transition.

This actor plays `SndID.LaserWarning` when it switches into `BeamActions.WarningAttack`. It plays `SndID.Laserbeam` while the beam is in `Attack` or `AttackBegin`. When the beam finishes, it sets up the residue and calls `fsm.ChangeState` with `EnemyStates.Idle`. Both kinds of reference are out of step with the rest of the actor code. Other enemies now reach idle through `States.Idle`, and `EnemyStates` is kept for enemy-specific states such as `Appear`. The bare `Audio.AudioManager` is probably ambiguous inside `Paris.Game.Actor`, so I'll qualify it fully as `Engine.Audio.AudioManager`. That is safer than a using directive, which could clash with other `Audio` names.

I'm only changing references here, not behaviour. The sound IDs, the conditions that trigger them, and the residue handling before the idle change all stay as they are. I still need to check that `States.Idle` is reachable from this class, the way it is for the other actors. The build is the main check. After that, a quick in-game run should confirm that the warning sound, the beam sound and the return to idle behave as before.